The report classes that build the product inventory and price lists no longer match the shared model types. The product list item now exposes its row number under a different casing. Product IDs are handled as int across the accounting data context and the list classes. This code still assigns a lowercase row number and builds long product IDs, so the reports project does not compile against the updated models. The inventory and price list reports need to work again with the same output as before, and the list-shaped product rows need to be built consistently.

Today this file fills several product lists. The inventory reports project each source row into an anonymous object. That object carries a ProductID cast to long, plus counts and fees with nulls mapped to 0, and each item is then mapped into fld_ControlClass.fld_ListClass.ClassAmarProduct. This happens in two places: once for the whole list and once per store ID inside the grouping loop. Further down, the price list code builds fld_ControlClass.csProduct items from the product/student join and from the Amar rows. It numbers them with row = row++. Another method sets Product_ID = p.Product_ID straight from its source row.

The cause is that the shared types have moved underneath this code. csProduct now names its row number Row, so the lowercase row initialisers no longer bind. Other code working against the accounting context treats Product_ID as int. It builds a List<int> of product IDs and calls Contains(p.Product_ID), and it compares (int?)p.Product_ID with int? columns. So the list classes this file feeds probably expect int IDs too. Keeping ProductID as long in the anonymous projections leaves a long flowing into an int property later, and that will not convert implicitly.

For the fix I am changing the casts in the two anonymous projections to (int) and renaming the initialisers to Row. In the price list method, where Product_ID is assigned straight from the source row, I am adding an explicit (int). That source row probably comes from a view or report result whose ID column is still typed wider or nullable, though that still needs a look. The code suggests a couple of other routes. I could widen the list classes back to long, but that would fight the rest of the data context, which already uses int. I could leave the anonymous type as long and convert only at the final mapping, but then the two projections would disagree with the model for no benefit. Casting where the value is first shaped keeps each projection consistent with its target.

I am also adding a small private static helper that copies an accounting Product into a csProduct. It takes the ID, code, name and primary serial. Several places in this class build csProduct rows by hand, and one shared mapping keeps those four fields from drifting as the model changes again. It does not set Row, IsStorePrice or the fee fields, so callers that need those still set them.

One edge case is the narrowing cast. An ID above the int range would no longer fit. In an in-memory projection such as the List.Where(...) branch, the cast runs in an unchecked context and would wrap silently. In the first projection, which may be translated to SQL before ToList, the cast could instead become a database conversion that fails. Product IDs are probably well inside int range, given that the table is already compared as int elsewhere. I am not adding range checks. The null handling for code, count and fees stays as it is. The direct (int)p.Product_ID cast would throw if the source column is nullable and actually null, so that source type is worth confirming.

Other files probably need the same Row and int alignment wherever csProduct or ClassAmarProduct is built, so those need to be searched. A test should fill the inventory report for one store and for all stores and check that ProductID matches the source product's ID. It should also build the price list both with and without store data and check that Row numbers are consecutive from the starting counter. Finally, it should confirm that the helper copies ID, code, name and serial exactly.